If loading the nodes fails while a project is opening, the adapter stays in the "project opening" state and its events remain suppressed. After that, listeners are never notified again. The opening flag and event suppression should always be undone, even when loading throws.

ProjectOpen sets ProjectOpening to true, calls SuppressEvents, resets the tree, and then calls LoadAllNodes. ResumeEvents and the flag reset come after LoadAllNodes in straight-line code. If LoadAllNodes throws, neither one runs. The existing comment says so outright: an exception leaves the flag set and events suppressed. The adapter then stays silent for the rest of its life, and anything checking ProjectOpening sees a project that never finishes opening.

I'll wrap only the LoadAllNodes call in try/finally, with ResumeEvents and ProjectOpening = false in the finally block. The exception still reaches the caller, and I don't swallow or log it here. Reset(false) stays outside the try. If Reset throws, events stay suppressed as before. Moving Reset inside would be a separate decision. I'll update the comment to match.

A test should make LoadAllNodes throw. It should then assert that the exception propagates, that ProjectOpening is false, and that events fire again afterwards.